After perks are loaded again without a reset, the view keeps using the perk display mode worked out from the earlier data. That mode can be wrong once perk state or qualification has changed. Each fresh successful load should lead to the mode being worked out again from the new data.

DisplayMode caches its value. Default stands for "not yet worked out", and the value only goes back to that on Reset. The load path calls MapPerks and then MapQualification and sets IsPerksLoaded and IsPerksQualificationLoaded. It does not touch _displayMode, so a second load keeps the old cached mode even though the perk state and qualification it came from may now differ. The simplest fix is to set _displayMode back to PerkDisplayMode.Default right after the mapping succeeds. The next read of DisplayMode then works the mode out again through GetPerksDisplayMode. I'd rather not call a full Reset there, since that probably clears more than this one cache.

The clearing happens only on the success path, just before returning true. A failed load leaves the old mode in place, and that fits the old data still being there. The doc comment on DisplayMode should now say the cache holds "until Reset or the next load". A test should load one response, read DisplayMode, load a response that calls for a different mode, and check that the new mode comes back.